The admin site refers to SBDBUser's login types and server versions by different names than the ones SBDBUser's enums define: NT user, NT group, SQL Server login and authentication, and "not set" or null for an unknown version. Those names do not resolve today. SBDBUser should accept them as alternative names for the existing values, so the admin site's code compiles and works against it unchanged.

Today the login-type enum has only pniNTLogin, pniNTGroup and pniSQLServer. The version enum has eniUnKnown and members such as eniSQL2008, eniSQL2012 and eniSQL2014. Code that names a login type as NTUser or SQLServerLogin, or a version as NotSet, has nothing to resolve to. Renaming the existing members would break every current caller. I would rather add alias members set equal to the existing ones: pniNTUser, NTUser, NTGroup, SQLServerAuthentication and SQLServerLogin for the login types, and NotSet and Null for eniUnKnown. Because each alias has the same underlying value as the member it points to, comparisons, stored integers and Select Case branches behave as before.

The catch is that an alias has no value of its own. ToString on such a value probably returns one name for both the original and its aliases, so any code that parses or displays the names still needs a look. The aliases also have to come after the members they refer to, so the existing values stay as they are. A test should check that each alias equals its original, and that a call written with an admin-site name reaches the same login type.